The sound test wires a rock, a BGM object and a GameController together by hand, so it never exercises a real stage. It should instead check sound through an actual play session. Collisions in a run should play the crash sound, a harder hit should be louder, and with background music turned on, turning it off through the options menu should still behave correctly.

Right now SoundsFollowTheSpeedAndTheOptions in PartTests builds a fake scene. It adds a rigidbody moving at 3 on x, attaches CollisionController and SoundEnvironment, and fakes a BGM object. It then delivers OnCollisionEnter by hand and asserts a fixed crash volume of 0.9. It also calls GUIOption_ChangedBGM and GUIOption_ChangedSound directly. This pins one number and skips the menus, the prefab setup and the real speed of the car. I'm moving the test into JobTests as a scripted run. The run drives the car to two different speeds, collides it with Obstacle each time, and goes through the options taps with Option.BGM saved as 2. It then reads the "sound:" output lines, leaving out button sounds.

The test should not assert exact volumes. It should pin the order of sounds, crash then crash then bgm. It should also check that the first volume is above zero, that the second is larger than the first, and that the second is at most 1. For the collide command to produce a speed-dependent volume, the script runner has to give the struck object the velocity of the colliding object before delivering OnCollisionEnter. Without that, the obstacle's velocity stays unset. The runner probably also needs to print the "sound:" lines. That still needs checking.